The contract report settings dialog (DialogEsona) never hands the user's choices back. Pressing OK or Návrat leaves the E_ result fields untouched, so the caller cannot tell the chosen contract type, date or checkboxes, or whether the user cancelled. OK should return the settings; Návrat should report a cancel.

Right now DialogEsona only declares its control fields and its public E_ results. Its own doc comment says nothing in the class copies control state into the E_ fields, and that their values come from code outside the class. The OK and Návrat buttons have nothing behind them. I'll add handlers named after the buttons. btnOK reads the combo's CurrentText and turns the date text into a date with CToD. It casts eight checkbox Values to bool, sets E_NAVRAT false and closes with EndWindow. btnNavrat sets E_NAVRAT true and closes. Handlers named for the buttons keep the dialog self-contained, which is better than making every caller read the controls. Results with no matching control keep their defaults, and the class comments need updating to say so.

The test should fill the combo, the date and one checkbox, and set E_NAVRAT true beforehand. That proves OK clears it, not just leaves it alone. It should check the text and date values come through. It should also check that btnNavrat on a fresh dialog sets E_NAVRAT.